The slot machines disagree on what the pay-line checking direction and the cheat effect types are called. Each machine refers to its own spelling of the direction values and its own idea of which effect means "darken the symbols". Now that those shared types have one agreed set of names, this machine has to use them like the others, or it will not build. The darkening should also happen when the dark-colour cheat effect is chosen, the same as on the other machines, rather than when no effect is set.

This machine uses ECheckPayLinesType in three places: when it works out the start delay for each reel, when it picks the starting cell of a pay line, and when it walks the rest of the line. All three compare CheckType against CPLT_RightToLeft. The shared enum now has one naming scheme, CPT_LeftToRight and CPT_RightToLeft. The other machines still reference their own old spellings (CPLT_LeftRight, PLCT_LEFT_TO_RIGHT, CPLT_LEFT_TO_RIGHT, CPLT_STARTLEFT), and those are being moved over too. For this file the rename is mechanical. Each check keeps its meaning, so right-to-left mode still reverses the reel start order, still starts at _LineCellsLength - 1, and still walks backwards with _StartIndex - _LineIndex. The code only tests for right-to-left, so I keep the test in that form rather than turning it round to compare against left-to-right. That way the logic stays the same.

SetDarkColor is a real change in behaviour. At the moment it darkens the symbols when m_CheatEffectType is ET_None. The other machines test ET_None, ET_Brightness, ET_SymbolAlphaColoring or ET_DARKEN. The agreed member is ET_DarkColor, so every machine now darkens symbols only when that effect is selected. After this, a machine left at no effect no longer darkens its symbols in this branch. The comment above the check still says symbols are darkened only when no effect is set. It needs rewording so it doesn't describe the old condition.

Other places that refer to the old names need a look: saved scene or prefab values for CheckType and for the cheat effect field, and any other scripts. Serialized enums are stored as integers, so if the order of the members changed, stored values could point at a different member. A test should pin down three things. The winning cells for a fixed grid are the same in both directions as before. Reel start order is reversed in right-to-left mode. SetDarkColor darkens symbols only when ET_DarkColor is selected.